When several companies are selected in the displacements (Deslocamentos) report, only one Sigma connection gets used. The lookup takes a single default connection among the selected units and keeps a single Sigma company id. Companies from a second unit with their own Sigma company id are silently left out of the counts. The report should count trips for every selected company, across all of their units' Sigma company ids, so that a manager who picks two companies sees rooms and houses from both in one list. A test should cover this.

Right now the Deslocamentos code reads "Select TOP 1 * From ConexãoSigma" for the selected units with ConexãoPadrão = 1. It stores the server, bank, user and password, plus one idSigma held as a long. When the selection spans units 972 and 977, only one row comes back. So one Sigma company id is used, and the other company's clients disappear from the list. The cause is this single-row, single-id assumption.

The fix I'm planning is to drop TOP 1 and loop over every default connection. I'll turn idSigma into a string that builds a comma-separated list as rows are read, so it can go into an IN clause like the existing emps list. Opening one connection per unit and merging the results would also work, but it is heavier. Here, as in the test setup, the units share the same Sigma database, so a list of ids is enough. The server, bank and credentials still end up as whatever the last row holds, which quietly assumes all the rows point at the same database. The place where idSigma is used later in the query probably compares it with "=" against a number, so I need to check it and switch it to "IN (...)". I should also check whether the empty-string case, where no connection rows exist, is handled.

The test adds company 9771 under unit 977 with its own ConexãoSigma row (IDSigma 9771, default). It adds Sigma central 97701 with one March trip and one trip today, and also a trip today for house 97202. Then it calls listaDeslocamentos for March with both companies selected. The result should be exactly "Casa 97202|1", "Loja 97201|2", "Sala 97701|1". That shows the second company is included and that today's rows fall outside the March range.